The destination recovered from a remembered previous value is typed as a plain web destination. That is broader than what this element can actually navigate to. The recovered destination should match the narrower executable web-destination contract, so the type reflects what is really valid and the property assignment type-checks.

When the current destination is invalid, or when there is none at all, the code asks DestinationPropertyDescriptor.GetValueByPreviousValue for a replacement. It casts the result to IWebDestination and assigns it to Destination. If the result is null, it registers a named reference with OwnerESpace so the destination can be resolved later. The Destination property is probably being narrowed to IExecutableWebDestination in related work, and then the cast to IWebDestination no longer fits the assignment. I retype both casts to IExecutableWebDestination and leave the null check and the named-reference fallback as they are.

An explicit cast throws if the descriptor returns a web destination that is not executable. I still need to check whether the descriptor's candidate filtering excludes non-executable ones. If it does not, a safe cast with an "as" would fall into the named-reference path instead of throwing. Other assignments to Destination and other implementers elsewhere probably need the same retyping. A test should restore a previous value that points at an executable destination and confirm that it resolves, and confirm that an unresolved value still registers a named reference.